The private field that tracks Lab_Time's last measured width is named labtimeLengh. The name is misspelled, does not follow camel case, and says "length" when the value is a pixel width. Anyone reading the label-positioning code has to stop and work out what it holds. Please give the field a clear, correctly spelled name that says it is the label's width, so the right-edge alignment logic reads naturally. Behaviour must stay exactly the same: the starting value of 63 and every place the field is read or updated.

The field starts at 63 to match the designer width of Lab_Time. Every time the label's text changes, the code shifts Lab_Time.Left by the stored width minus the new width, then stores the new width. That keeps the right edge fixed. The pattern appears in one helper near line 1301 and in three branches of the elapsed-time update: hours plus minutes, minutes only, and the "小于1分钟" fallback. The only problem is the identifier. labtimeLengh is misspelled, its casing is off, and "length" hides the fact that it is a pixel width. The XML doc comment already says "last measured width of Lab_Time", so the name should match it.

I'm choosing labTimeWidth. It mirrors the control name Lab_Time in camel case and uses the same word as the doc comment and the Width property it caches. I'm only renaming. I'm not pulling the repeated two-line adjust-and-store into a shared call, even though the duplication invites it, because this task is about readability of the name and a refactor would widen the review. The field is private, so only references inside this class need updating: the declaration, the helper, and the three branches. I'll still search the project for any reflection or string-based access to the old name, though that is unlikely for a private field.

No behaviour changes. The initial value of 63 stays, and every subtraction and assignment keeps the same order. A test, if anyone wants one, would check that after a text change the label's right edge (Left + Width) is unchanged. For example, a drop from 63 to 45 pixels moves Left right by 18. A successful build is the main check.